Once a player has sent three move requests and the daily wait has passed, they can only send one more before being locked out for another day. They should get three again. Also, clearing the friend helpers wrongly removes the built-in mermaid helper, which should always stay in the first slot.

Right now ReportStepsRequestSended increments StepsRequestCount and stamps StepsRequest with the current time whenever the count is 3 or more. Nothing here ever brings the count back down. So after the first lockout, every single request stamps the time again, and the player gets one request per wait instead of three. The simplest fix is to reset the count to 0 at the moment the lock is stamped. Then the timestamp gates the wait and the counter starts a fresh batch. I probably don't need to touch IsCanSendStepsRequest or Init, but I should check how they read the count alongside the timestamp.

ClearFriendHelper allocates a new 89-slot array and leaves slot 0 null. The constructor, by contrast, puts MERMAID_HELPER there, so clearing should put it back the same way. I'll write tests for both fixes. One test sends three requests and checks that sending is blocked. It then back-dates StepsRequest by two days, re-inits, sends one more, and checks that sending is still allowed. The other test clears the helpers and checks that GetFirendHelper(0) returns the mermaid.